In the budgets window, typing an amount with a dot as the decimal mark, such as "1.5", is misread when the system uses a comma-decimal culture like Spanish. It comes out as 15 instead of one and a half. Dot-decimal input should be read correctly, and local amounts with thousands separators, such as "1.234,56", must still be worth 1234.56.

`LoTecleado` first tries `decimal.TryParse` with `NumberStyles.Number` in the current culture, and only falls back to the invariant culture if that fails. `NumberStyles.Number` allows thousands separators, and es-ES uses '.' for thousands. So "1.5" parses as 15 on the first try, and the invariant fallback never runs. The comment's promise that a dot-decimal figure "still parses" is not true for the common case.

My fix is to make the first attempt use the current culture without `AllowThousands`. Then try the invariant culture, and only after that the current culture with thousands allowed. "1.5" then fails locally and is read by the invariant culture as 1.5. "1.234,56" fails the first attempt and, probably, the invariant one too, because a comma after the decimal point is not accepted there. It lands in the third attempt as 1234.56. The catch is that "1.234" alone is now read as 1.234, not 1234. I could just reorder the two existing attempts, but invariant-first would read "1,5" as 15 under invariant thousands rules, so a third step is needed. Blank or unreadable input still gives 0. The doc comment needs updating.

A test should set the culture to es-ES, call the private method through reflection, check both "1.5" and "1.234,56", and restore the culture afterwards.